After a card enchant succeeds, the popup shows the new level but still holds the consumed material cards. That stale material experience can make a preview of a further level briefly appear. Once the server confirms, the used materials should be fully gone and the popup should stay steady on the confirmed level.

In the enchant reply handler in Net_Recv, the material slots of m_stEnchantData are reset to -1 after the deleted players are removed. The matBat, matPit, matSttaf and matCheer entries for each slot are left alone, though. Anything that sums material experience from those card references, probably Card_Utill.Get_Sum_MatExp, still counts the consumed cards. The popup could then preview yet another level on top of the level the server returned. I want to clear each slot's card references in the same loop that resets the serials, so the two stay consistent. Clearing only at popup refresh would miss other readers of the enchant data.

In the test, after the reply arrives, I check that Get_Sum_MatExp is 0. I then let the player run for 2.5 seconds so that any delayed preview animation would have time to appear. After that, the level label must still read "Lv.2" and the team card's g_level must be 2.